When the new-user validation call to the service fails, is cancelled or times out, the screen crashes instead of telling the user anything. Reading the result throws, and the error branch assumes a description row is always present. A failed call should close the progress spinner and show a clear "cannot connect to the service, try again later" alert. The service's own error description should still be shown whenever one comes back.

Right now the submit handler attaches Ws_VCNewUserCompleted, calls VCNewUserAsync, and only then sets Globals.ws.Timeout to 60000. So the timeout is probably not in force for the call that was just started. In the completed handler I assign e.Result straight to ds. On an async completion with an error or cancellation, reading Result throws. Even when ds is null or has no rows, the else branch indexes ds.Tables[0].Rows[0]["Description"] and crashes. Other screens that share Globals.ws have the same pattern, so I'm fixing them consistently.

My fix has three parts. First, set Timeout before starting VCNewUserAsync. Second, take e.Result only when e.Error is null and e.Cancelled is false, otherwise null. Third, build the alert message before entering RunOnUiThread: the Description from the first row when ds has a table with rows, otherwise the "not able to connect to the Service" text. I build the message outside the UI closure so the closure doesn't depend on ds later.

The success check ahead of the else branch still needs a look, to confirm it tolerates a null ds. A test should cover three cases: a faulted completion, a cancelled one, and an error DataSet with no rows. Each should show the fallback alert without throwing. A normal error DataSet should still show its Description.